The migration code that regroups forms into new batches for the target provider wraps its batch-generation step in try/catch blocks that only rethrow. These blocks add nesting and noise and do nothing. Remove them everywhere so the move flows plainly and failures still propagate unchanged.

In this SP/SADT migration method, the grouping of Guias by iNumeroLote and the call to _RI.GeraLoteMigracao sit inside a try whose catch (Exception) just does throw. A bare throw keeps the stack trace, so the wrapper changes nothing: any exception from the grouping or from GeraLoteMigracao already escapes to the caller. Unwrapping the block is a pure readability change. Swallowing the error or wrapping it in a new exception type is not an option, because a failure here has to stop the move. I leave the null check on getLotesNotNull alone even though ToList never returns null, since that is separate from removing the try.

The same do-nothing wrapper appears around the same step in the consultation, honorary and hospitalization-summary migrations, across both TISS versions, so I strip it there too. In the 2_02_03 SADT variant, the query is deferred until ToList, and that call must still run before the loop that clears the batch links. No new tests are needed beyond checking that an exception thrown by GeraLoteMigracao still reaches the caller and halts the migration before any form is changed.